The Firebird rule and S7 base routines, and other database code in the project, refer to connection types and data value types by names that no longer match one consistent set, so the project does not build cleanly. Every rule read, write and delete, and the S7 base read, should open the configuration database. A rule whose name starts with "!" should still create its Bool output variable. The goal is one consistent set of names across the Firebird and SQL Server handlers, with no change to which database or value table each operation uses.

Right now every rule routine in this partial class calls GetNewFBConnection(DBConnectionType.Standard). That covers LoescheRegelErg by ID and by name, LoescheRegelDetail, the inserts and updates on TRegelDetail and TRegelErg, the TRegel delete and the two schreibeRegel variants. The S7 base reader on TS7Base does the same. Other partials of SQLDBHandlingFirebird use DBConnectionType.Config and DBConnectionType.History, and the SQL Server handler also uses Standard. So the same enum is referenced under three loose names. The connection factory itself switches on DBConnectionType.Config to pick DBNameC, DBUserC and DBPassC.

The value type enum has drifted the same way. schreibeRegel uses DataKonfigTyp.Bool. The history query uses Int, Bool, Num and Txt. The last-value writer uses bool, int, numeric and text. VB is case-insensitive, so Bool and bool are one identifier. Num and numeric are not, and neither are Txt and text, so at least one of these sets cannot match the real enum. The likely cause is that the enum definitions were renamed, probably to ConfigConnection and HistoryConnection, and to _Bool, _Integer, _Numeric and _String. The leading underscore is needed because Integer and String are keywords. The call sites were never brought along.

I will rename the call sites to the current members rather than add alias members back to the enums. Aliases would keep two names for each value. They would also keep Standard around, which says nothing about which database it means. Every table touched here (TRegel, TRegelDetail, TRegelErg, TS7Base) is configuration data, and the factory's config branch is the one that reads the configuration credentials. So Standard maps to ConfigConnection. History maps to HistoryConnection for the value count and list queries. The factory's own Select Case also has to switch on ConfigConnection, or a config request would probably fall through without a database name. I still need to check what the factory does with a value it does not handle.

In schreibeRegel, a rule whose sName starts with "!" creates a data configuration entry. Its display name has every "!" removed, history is set to 1, and it is written through schreibeDataKonfigBySNameWithoutReload. That entry must keep the Bool type, so the reference becomes _Bool and nothing else in that branch changes. In the history value query, _Integer must still select from TDataWerteInt and scale by getDez. _Bool, _Numeric and _String must keep TDataWerteBool, TDataWerteNumeric and TDataWerteText. In the last-value writer, the numeric branch must still turn commas into points, and the text branch must still cut values at 4000 characters.

This does not stop at this file. The DataKonfig write routines in another Firebird partial also use Standard and the old type names. The SQL Server handler uses GetNewSqlConnection(DBConnectionType.Standard) and needs the same mapping. I will search the whole project for DBConnectionType.Standard, .Config, .History and the old DataKonfigTyp members, and also check whether any of them are built from strings or stored in settings, which a compiler would not catch.

For tests, the first check is that the project builds with no unresolved enum members. Beyond that, a test should confirm that writing and deleting a rule, its details and its results reaches the configuration database, and that the S7 base list loads from it. Saving a new rule named "!X" should create a Bool data configuration with history 1 and display name "X". The value count and value list queries should still go through the history connection and pick the right value table for each type.